The cancelled-document option used by the purchase order report has its members renamed in the shared search filter: the old ShowAll, ShowCancelled and ShowUncancelled values become All, Cancelled and UnCancelled. The names are inconsistent across the purchase modules today, for example ShowUncancelled against ShowUnCancelled. The purchase order report must use the new names and behave exactly as before. Its "Cancelled Status" caption and its cancelled filter on purchase orders must stay the same, so the modules build against one consistent enum.

The purchase order report uses CancelledDocumentOption in two places. When it fills the options row, All gives the caption "Show All", Cancelled gives "Show Cancelled", and any other value falls through to "Show Uncancelled". When it builds the where clause, the uncancelled option adds PO.Cancelled = 'F', joined with " And " when strSQL already holds other conditions. The cancelled option adds the 'T' test in the same way. Show-all adds nothing. Once the enum members are renamed, every reference to the old names stops compiling, so this file has to move with the enum.

I am doing a direct one-for-one swap of the member names and leaving the branch structure alone: ShowAll becomes All, ShowCancelled becomes Cancelled, and ShowUncancelled becomes UnCancelled. I could use this chance to reshape the if/else chains into a switch or a shared helper. I'm not doing that, because the purpose is a rename with no change in behaviour. A smaller edit is easier to check against the sibling reports, which get the same treatment: purchase return, cash purchase, request quotation and one of the goods return reports; the other goods return report maps IgnoreCancelled to UnCancelled. The nearby comments still talk about ShowAll and ShowCancelled. They are only prose and don't affect the build, but they could be tidied up later.

Other code probably still uses the old names, such as UI bindings or saved criteria, and it needs a search. Saved criteria also need a look for anything that stores the option by name instead of by value. A test should pin down, for each of the three options, both the CancelledStatus caption and the Cancelled clause, with and without earlier conditions in strSQL.